Several marker classes in the layout markers namespace expose members named `TypeIndex` and `Arrange(AlignmentContext, double)`. These names no longer match the names that the rest of the layout and rendering code now uses. Related types elsewhere are being renamed in the same effort (for example `Arrange`-style and `Kind`-style names are becoming `Apply`, `Behavior` and similar). Unless the markers are renamed as well, they fall out of step with the contract their callers expect, and the build breaks. I want the markers' index property and their positioning hook renamed to match. No behaviour should change.

Each marker class in this file carries a read-only property that returns its `typeIndex` field, and a positioning method that takes an `AlignmentContext` and a `double` offset. Most of these positioning methods are empty. The one that does real work first calls `UpdateAnchor` on its inner `RelativePosition`. It then copies the resulting `Bounds2` cross-start into a shared `range`, and the doc comment notes that clones share that range object. The cause of the change is naming drift. Callers and interfaces across the layout code are being renamed, so these classes must take the new names `Index` and `Apply` to stay compatible with whatever consumes them.

I'll rename rather than add forwarding aliases. Keeping both `TypeIndex` and `Index` would leave two names for one value and invite divergence. The sibling files are doing straight renames too. The backing field `typeIndex` can keep its name, since it is private and the getter simply returns it. The `Measure` signature stays as it is. The positioning body, including the shared-range copy, must move over unchanged, because clones depend on sharing that range.

What else has to change: every call site that reads `TypeIndex` or calls `Arrange` on these markers, plus whatever interface declares those members. That interface probably lives elsewhere and still needs a look. I also need to watch for `Index` colliding with members of the same name on other types, such as the column area's `Index`, which is becoming `ChildCount`. Tests should pin down two things. First, `Index` returns the same value `TypeIndex` did. Second, after `Apply` runs on the relative-position marker, the shared range holds the inner bounds' cross-start, and the same range is seen through a clone.